Each table record class (project, settings, template, sizes, shapes) carries its own copy of the same Save and Delete logic: read the table, assign the next free ID when the ID is 0, replace the record with that ID, and write the table back. Any fix to that logic has to be made five times. I want the logic in one place, with every class behaving exactly as it does today.

In tblProject_SingleItem, Save reads "tblProject" through ReadTable, sets mID to one more than the largest stored ID when mID is 0 (DefaultIfEmpty makes an empty table yield 1), removes any entry with that ID, appends Me and calls WriteTable. Delete reads the table, removes entries whose ID matches mID and writes it back. The other four classes repeat this with only the type and table name changing. I will put generic SaveRecord and DeleteRecord helpers in mduTables, next to ReadTable and WriteTable.

The helpers need to read and write the ID of any record type, so I need a generic constraint on a small interface that exposes ID as a read/write property. Each class then implements it on its existing ID property. Passing the table name keeps the current file names unchanged. SaveRecord has to assign the new ID through the property on the passed item, so the caller's instance still ends up with its new ID as it does today. DeleteRecord only needs the table name, the ID and the type argument. Tests should cover three cases: saving into an empty or missing table gives ID 1, saving with a nonzero ID replaces the stored record instead of adding a second one, and deleting a missing ID leaves the table unchanged. The XML serialization of these classes probably needs a check to confirm the interface doesn't affect it.